Several template-tree commands misbehave. "Select filtered" does nothing. Filtering and checking only reach top-level entries, ignore typed filter text, and crash when no folder is open. "Collapse all" only collapses the selected node. The open-folder history can save the wrong entries, and rebuilding its menu can fail. Opening a folder by one path skips history, and after opening, switching history or refreshing, the file list used by check/filter commands goes stale. "Select filtered" should check exactly the matching files, the all-tree commands should affect the whole tree, and history and file state should stay current.

The core problem is that the flattened file collection, ObsFiles, is only rebuilt in some paths. One folder-opening branch sets RootDir and binds TopItem directly instead of going through the common open routine. Picking an entry from the history menu rebinds the tree but never refreshes ObsFiles. The common open routine adds the directory to the history list and rebuilds the menu, but it does not persist the list or refresh the file list. I will route the direct branch through OpenTemplateDir. The alternative is to copy more steps into that branch, but that would keep two paths that drift apart. The open routine will then save the history, rebuild the menu and call InitObsFiles. The history click handler gets an InitObsFiles call too.

SaveOpenHis uses its argument only for the length cap and reads DpHis.DropDownHost.Items converted with ToObsList<string>. Those items are the menu entries, not the paths, so what gets saved probably does not match the his list the caller just updated. It should save his directly and keep the existing cap: at most 15 entries, or fewer when his is shorter. InitOpenHis has a related flaw. It adds children to the drop-down and then rewraps ItemsSource, which is probably null at that point because the items live in Items. I will snapshot Items into an observable list, clear Items, and then assign the snapshot as ItemsSource. WPF probably refuses an ItemsSource while the Items collection still has entries, so the clear has to come first.

SetCallBack does the real work for check/filter. Today it indexes ObsFiles[0] unconditionally, so it probably fails when no folder is open. It also only walks the root's direct children, and it reads cbForeignKey.SelectedItem, so text typed into the box without picking from the list is ignored. I will take FirstOrDefault and return on null, walk every descendant with GetChildren(true), and match on cbForeignKey.Text. With that fixed, ExecuteCmdSelectFb can be built on top of SetCallBack without new traversal code. It remembers the filter text, clears it and unchecks everything, then restores the text and checks the matches. The result is that only the filtered files end up checked.

The expand commands are crossed. ExecuteCmdShrinkAll calls ExpandTree(false), and ExpandTreeAll just forwards to ExpandTree, which only toggles the selected node. ShrinkAll should call ExpandTreeAll. ExpandTreeAll should set IsExpanded on every level of the database tree it owns: each entry in SaveInfoMation.DbInfoBases, each database in its AdapterInfoMation.DbAllInfos, and each entry in ObsTableTypes. ExpandTree keeps its single-node behaviour, and its comment should say so. ExecuteCmdRefreshFolder should re-render TopItem's children from its FullPath before restoring the last open file, so new files on disk appear. The null-conditional covers the case where no folder is open.

Outside this file, the view's paste handler also mutates the tree, so InitObsFiles must become internal and be called after a paste. The paste guard in that handler needs to require a FileInfomation selection. The cut source parent should come from CutFileinfomation.ParentItem, not the destination. It is worth checking whether other code paths that rename or delete files also need a refresh.

Tests should check several things. Saving a history of 20 paths keeps the first 15 paths, and saving 4 keeps 4. Rebuilding the history menu twice does not throw. Select-filtered with a typed filter checks only matching files at any depth and unchecks the rest. Check/filter with no folder open is a no-op. Collapse-all collapses every database, database node and table type, not just the selection. ObsFiles reflects the new tree after opening, switching history, refreshing and pasting.